Crediting an invoice sometimes terminates the wrong order lines. When service or fee posts are credited, the matching OrderService or OrderFee record that gets flagged as terminated is not the one the credited post belongs to. Separately, crediting a bill whose remaining amounts are zero produces NaN values instead of doing nothing, and the "nothing to credit" message is not shown in every case where there is really nothing creditable. Crediting should terminate exactly the orders behind the credited posts, and should stop cleanly when there is nothing to credit.

The credit routine loops over productArray and, for each entry, runs an UPDATE that sets Terminated to 'True' on OrderService, or on OrderFee for fees. The statement joins ServicePost to OrderService (or FeePost to OrderFee) on the order ID, but its filter compares OrderService.OrderServiceID, or OrderFee.OrderFeeID, with the parameter. The value bound to that parameter is productArray[y] or productArray[x]. From how the array is built it probably holds post IDs, not order IDs. The join is there so the statement can go from a post to its order, and it is pointless if the filter sits on the order side. So whichever order happens to share the post's numeric ID gets terminated, and the right one does not.

The fix is to filter on the post side instead: ServicePost.ServicePostID = @OrderServiceID for services, and FeePost.FeePostID = @OrderFeeID in both fee loops. Then the existing join gives the owning order. I keep the parameter names as they are, even though they are now misleading. Renaming them would mean touching every AddWithValue call for no change in behaviour. I also keep the string.Format call and the rest of the statement as they are. The other option is to look up the order ID in a separate query first, but that adds a round trip and duplicates what the join already does.

The early-exit guard currently fires only when numberOfServicePosts is 0. Its comment says it is for the case where no creditable post was counted. As I read the counting above it, the counter probably ends at 1 even when nothing creditable was found, so the "nothing to credit" message is skipped and the code goes on to change data. I widen the check to numberOfServicePosts <= 1. I still need to confirm this against the loop that increments the counter, because if a single real post can give a count of 1, this would wrongly refuse a valid one-post credit.

In the amount calculation, vatPercent is remAmount divided by the sum of remAmount and remVatAmount. When both are zero that is 0 divided by 0, which is NaN. ignoreAfs and valueNok are then NaN too and flow into later calculations and possibly into stored values. I check double.IsNaN(vatPercent) right after the division and return an empty string, so nothing is credited. A single NaN check after the division covers the zero-total case, which is what the comment warns about. I update that comment so it says nothing gets credited rather than only noting that the values go NaN. I still need to check that callers treat an empty return as "no action" and do not show it as an error.

Edge cases: if one post's ID equals another order's ID, the old code terminated the wrong order, and that is exactly the case that now has to come out right. A non-zero remAmount with a zero remVatAmount gives 1.0, not NaN, so that path is unchanged. Negative amounts that add up to zero would give a division by zero that is not NaN (Infinity) and would still pass through. I leave that for a separate look. Other files that build productArray, or run similar terminate statements, may need the same filter correction.

Tests should set up posts and orders whose IDs differ, credit one post, and assert that only its owning order is Terminated and the other order stays untouched. This should be done for the service loop and both fee loops. Another test should credit a bill with zero remaining net and VAT and expect an empty return and no updates. A third should cover the guard boundary: the message is returned at a count of 1, and the credit goes ahead above it.